The SlingScrollViewer's public API spells "previous" as "Previos" in its SelectPreviosItem method and PreviosItem event. Anyone calling or subscribing has to copy the misspelling, and it looks sloppy. Rename these members to the correct spelling, and update every caller, subscriber and doc comment to match.

The repeat button reads the scroll command's name. When it is "LineLeft", it calls _viewer.SelectPreviosItem(). The viewer's method then raises PreviosItem, and the items control subscribes to that event with a handler named Viewer_PreviosItem. The problem is only the spelling. It has spread across the viewer, its subscriber and this button, and into the header comments.

The fix is a plain rename to SelectPreviousItem and PreviousItem. I'm choosing this over keeping the old names as obsolete aliases. These look like internal controls of one library, so breaking external callers probably doesn't matter, but I should still check for any XAML or other code that refers to the old names.

In this file, the "LineLeft" branch and the header comment both need the new spelling. The handler in the subscriber gets renamed to Viewer_PreviousItem so it stays consistent. Nothing about behaviour changes. A test should check that a "LineLeft" click still reaches the PreviousItem handler.